The PayNL helper code is hard to read. Local names are terse or misleading, such as `allowed` for a character that has already been replaced. `MethodIdFromTag` slices the tag at a hard-coded offset of 3 instead of deriving it from the configured tag prefix. I want clearer names and an offset tied to the prefix, with no change in behaviour, so future edits don't quietly break parsing.

In the reference-sanitising loop, each character that isn't an ASCII letter or digit becomes '-', and runs of dashes collapse. The variable holding the result is called `allowed`, which reads like a boolean rather than the character to append. Renaming it to `safeChar` says what it is. `MethodIdFromTag` checks `IsMethodTag(tag)` and `tag.StartsWith(PayNLDefaults.PaymentMethodTagPrefix)` and then parses `tag[3..]`. That only works while the prefix happens to be three characters long. Slicing by `PaymentMethodTagPrefix.Length` ties the offset to the check, so changing the prefix can't silently produce wrong ids or fall through to 0.

The same cleanup runs across the sibling helpers: `F` becomes `Field`, `Eq` becomes `SameCode`, `PayNLStr` becomes `StringValue`, and `obj`/`arr` get meaningful names. `StringValue` is internal, so other call sites still need a look. Tests should pin down `MethodIdFromTag` for a valid prefixed tag, a non-numeric suffix and a missing prefix. They should also confirm that reference sanitising still collapses repeated dashes and trims dashes from the ends.